The RTTY code carries several small style warnings from the analyzers and code-style rules: an `out` variable declared on its own line before the call that fills it, a self-addition not written as a compound assignment, redundant parentheses around null-coalescing expressions, a tuple element read by its positional name, a temporary local that only copies a parameter, and regex attributes and types spelled with full namespaces. The build output should be free of these so that real warnings stand out. Behaviour must not change: copy setup, tuning steps, shift handling, status fields and macro matching should all work exactly as before.

In `RttyModule`, `StartCopy` declares `double baud;` before the `TryParse` call that fills it. It can be an inline `out var baud` with the same result: when parsing fails, `RttyTune.DefaultBaud` is still passed to `RttyTune.NormBaud`. The step handler writes `dial = dial + Math.Clamp(by, -10000, 10000)`, which becomes `dial +=` with the same ±10 kHz clamp. In the "shift" case and the status `drops` field, the outer parentheses around the `??` expressions do nothing, so I drop them. The red status reads `_redLive?.Cost.Item1`. The tuple's first element is probably named `perPassMs`, and reading it by that name says what the number means. I'll confirm that `perPassMs` really is the first element, so the reported `cost` doesn't silently switch to a different value.

Elsewhere, `RttyAfc.Floor` copies `shift` into a local `hi` and uses it only in the band sums. Using `shift` directly gives the same midpoint window and the same 55 Hz outer windows. In `RttyMacros`, the four `GeneratedRegex` declarations spell out `System.Text.RegularExpressions`. The shorter `GeneratedRegex` and `Regex` names compile only if that file has a using for the namespace, or a global using covers it. I need to check this and add the using if it is missing. The source generator only needs the attribute to resolve, and the patterns stay byte-for-byte identical.

I'm doing this as plain rule-driven tidying, not a wider refactor. Each edit is local and keeps its meaning, so review is easy and the risk is low. Existing tests should stay green with no new assertions needed. If a test is missing, I'd add one that pins `StartCopy`'s fallback to `DefaultBaud` when the stored baud doesn't parse. I'd also add one that checks the red status `cost` matches the per-pass cost value, since renaming the tuple element is the only edit that could pick the wrong field.